The Lua binding code for Unity types is full of casts that do nothing. Loop counters are cast to double before being pushed as table keys. Vector2 and Vector4 values read from Lua are cast back to the type they already have. Integers from lua_tointeger are cast to int. An enum is initialised with a cast zero. These casts make the generated-style glue harder to read and review, and they trigger redundant-cast warnings. Please remove them across the bindings without changing any runtime behaviour or any value that Lua scripts see.

In this file, most routines that hand an array to Lua follow one pattern. They push the element, increment an int counter `num`, push the counter as the key with `LuaDLL.lua_pushnumber(L, (double)num)`, swap key and value with `lua_insert(L, -2)`, and store with `lua_settable(L, -3)`. The reading side has a similar habit. It writes `item = (Vector2)LuaStatic.ReadVector2FromLua(L, -1)` or the Vector4 form, and it starts the mesh topology local as `(UnityEngine.MeshTopology)0` before overwriting it from `lua_tointeger(L, 3)`. The neighbouring binding files do the same with Vector2 and Vector4 reads and with `(int)LuaDLL.lua_tointeger(...)`.

None of these casts changes a value. An int widens to double implicitly in C#. So if `lua_pushnumber` takes a double, `lua_pushnumber(L, num)` gets exactly the same argument, and the keys still run from 1 upward. The cast on the vector reads is an identity conversion, provided `ReadVector2FromLua` and `ReadVector4FromLua` already return `Vector2` and `Vector4`. The literal 0 converts implicitly to any enum type, so `MeshTopology topology = 0` needs no cast. The explicit cast from the integer read on the next statement does have to stay, because that value is not a constant. The float `removedRate` elsewhere also widens to double without a cast.

I'm removing the casts rather than suppressing the warning. The casts carry no intent. They read like defensive noise, and they hide the few casts that matter, such as the int-to-`MeshTopology` conversion. Leaving the structure alone is deliberate. That includes the redundant `new Vector2()` initialisers that are overwritten at once. The aim is only to drop conversions the compiler would do anyway, so each edit stays trivially reviewable.

The risks are about overloads and return types, and I need to check them before trusting the build. If `LuaDLL.lua_pushnumber` had an overload taking int or long, dropping `(double)` could quietly change which overload is chosen. I have to confirm it accepts only a double. Similarly, `(int)LuaDLL.lua_tointeger` can only lose its cast if `lua_tointeger` returns int. If it returns a wider integer on some platform builds, the assignments to `renderQueue`, `columns`, `pass` and `SetInt` would stop compiling there. The vector readers must also return the concrete struct, not object or a base type, or the uncast assignment fails to compile.

Other binding files follow the same pattern and need the same edits. These include the material, UITable, UIPanel-style clip setters, the list and event-delegate table builders, and the sprite border setter. One comment describes the column value as being "cast to int". I should reword it so it no longer mentions a cast that isn't there. It should still say that zero or negative counts pass through unchanged. Comments that describe key order, stack positions or the float-to-double widening stay accurate.

Since behaviour should not move, the useful tests are regression checks. An array returned to Lua, such as colors, bone weights or vertices, should still be a table with keys 1..n and the same values. Setters like `mainTextureOffset`, `baseClipRegion` and `SetVector` should round-trip the vector a script passes in. A non-number `renderQueue` or pass argument should still become 0. The mesh `SetIndices` path should still map the integer argument to the right `MeshTopology`. A clean build with no new warnings on every target platform is the other check.